The Demon Slayer spells (Nezuko, Rengoku, Shinobu and the others) share a base class and helper classes named with an opaque "W12" prefix: W12Spell, W12, W12Kit, W12Dot, W12Guard and so on. Nobody reading the code can tell what "W12" means or that these helpers belong to the Demon Slayer set. Rename the whole family so the names say what they are. Spell behaviour, network codes and packed data must stay exactly as they are now.

At the moment NezukoBloodSpell derives from W12Spell. Its cast packs delay and radius into the quaternion's w with W12.Pack, and Show unpacks them with W12.Unpack in the same order. The burn on living NPCs goes through W12Dot.Add with the "NezukoBurn" key and a duration clamped to 0..60 s. Nothing here is broken. The trouble is the prefix: it is unclear, and the header comment describing W12Dot, W12Burst, W12Arc and W12Follow gives no hint of what "W12" stands for. A descriptive prefix makes the shared layer easier to find and trust.

I am doing a plain rename and leaving the structure alone. W12Spell becomes DemonSlayerSpell, the static W12 becomes DemonSlayerShared, and W12Kit, W12Dot and W12Guard become DemonSlayerKit, DemonSlayerDot and DemonSlayerGuard. Burst, Arc and Follow follow the same pattern. The alternative is to fold the helpers into one class, but that would be a larger, riskier change mixed into what is only a naming fix. Every argument stays the same: the burn key, the clamp bounds, code 19101 for Nezuko and code 19202 for Rengoku's Tiger. The comments that describe the Pack/Unpack ordering contract also need updating, because otherwise they point at names that no longer exist.

Every spell file has to change together: Nezuko, the three Rengoku spells, the Shinobu poison and its four spells, the helpers file, and probably other spells I still need to look through. Any leftover code reference to a W12 name will fail the build, so a compile that finishes cleanly confirms the rename everywhere except in comments. A test should check that Pack followed by Unpack still returns the same pair in the same order, and that a cast's Show still receives the same code and data as before.